A task guide link whose action is "ChangeConfigurationSettings" opens the properties view instead of the configuration settings. Users who follow such a link land in the wrong place. Following this link should ask the application for the configuration settings.

In the connectivity code that maps task guide action names to application events, the "ChangeConfigurationSettings" case builds an ApplicationEventArgs with ApplicationEventType.ShowProperties and raises it through OnApplicationEvent. The cause is simply the wrong event type. The fix is to pass ApplicationEventType.ChangeConfigurationSettings in that case and leave the surrounding switch as it is. I rely on that enum member existing. Whether every listener on the application side already handles it is probably worth a look, so the request doesn't go unanswered.

For the test I can extend the existing task guide flow. I subscribe to SendApplicationEvent on m_window.TaskGuideView.ViewController and record each event type. Then I load a small in-memory page with a LocalLink carrying that action, make it the current page, and click the link. Asserting that the recorded events are exactly one ChangeConfigurationSettings pins the correct type and also rules out a stray ShowProperties being raised alongside it.